The random-number-to-fixed-length-string helper uses vague local names like `num` and `str`, which make its truncate-or-pad logic harder to follow. The locals should say what they hold, with the inline examples kept in step and behaviour left exactly as it is.

Today the method creates a `Random`, takes `random.Next()` into `num`, and turns that into `str`. If `str` is longer than `length`, it keeps the leading `length` characters. If it is shorter, it inserts one "0" at the front per missing character. It then returns `str`. The logic is fine, but `num` and `str` say nothing about the role of either value. The English example comments also mention `num` by name, so they would go stale if I renamed only the variable.

I'll rename them to `randomNumber` and `randomStr` and update the two example comments to match. I'm keeping the code itself intact, so the comparisons, the `Substring` call, the insert loop and the return value stay as they are. The helper that lists local IPv4 addresses in the same namespace gets the same cleanup, with its `list` locals renamed. Because only names change, existing tests of output length and zero padding should pass unchanged. Any such tests probably still need a look to confirm they cover the longer, shorter and equal-length cases.